Search results in the rules dialog build their breadcrumb path from the item root and item base kinds. Those kinds are being reworked across the console, so the path logic must follow the new values. Otherwise paths may gain empty or duplicated segments, or stop compiling.

Right now the display entry starts the path with ruleSetType, then crumbTrailfollowedBy, then result.RuleName. It appends the itemRoot segment unless ItemRootEnum is Undefined or RuleCollectionItem. It appends the itemBaseType segment unless ItemBaseEnum is Undefined. The ItemRootType and ItemBaseType values are changing throughout the console. The controllers now switch on RuleCollectionItem, DeviceRuleDevice, ProcessRuleProcess, AllowedItems, ProhibitedItems, the URM roots and UrlRedirection. They compare the base kind against ItemBaseType.NA instead of NONE. So this builder has to use the same "nothing to show" markers.

For the root, I skip the segment when it is RuleSetName or RuleCollectionItem. A rule-set-level result would probably just repeat the rule name that already heads the path. For the base, NA replaces Undefined as the empty marker. The comment above the root check still mentions Undefined and needs a look. A test should build entries with a RuleSetName root and with a RuleCollectionItem root, and confirm neither adds a root segment. An NA base should add no base segment. Any other root or base should append exactly one segment after the separator.